The request-parsing class carries code that nothing uses: a private `response` field that is never read, and a private static `GetBit43data` method that builds ISO 8583 field 43 from merchant and address data but is probably never called. It also imports `ParadigmGateway.BusinessEntities`, which appears unneeded, while its `UserModel` references need to resolve unambiguously to the retail business model. The goal is a leaner file that compiles cleanly alongside the namespace changes in neighbouring files, with no change to the messages sent to the host.

Today `ParseXmlNAction` declares a private `response` string set to `string.Empty` that no member of this file reads. It also contains `GetBit43data(Iso8583TransactionEntities)`, a private static method. It builds field 43 only when `MerchantName` and the five `PFAC_` address values (street, city, state, zip, country) are all non-empty. Each value is trimmed and right-padded with the Hash character to a fixed width: 30, 25, 20, 2, 9 and 3. Then both the padding and any spaces are turned into the PI20 token. A fixed `|20|20|20` goes in for the phone. At the end it appends either the padded SE number, when `PFAC_SENumber` is present and the card issuer is Elvibex, or fifteen `|20` tokens. When any of the six values is missing it returns an empty string. Any exception is logged and swallowed.

I intend to delete both the field and the method. Because the class is `partial`, a private method could still be called from another part of the class in a different file. So the first thing I do is search the whole solution for `GetBit43data` and for any use of `response` through `this`, including reflection or string-based lookups. I expect no callers. If one turns up, the method stays. If none do, keeping it only keeps alive padding rules that nobody exercises and that could mislead someone reading how field 43 is built.

I could instead leave the method in place and mark it obsolete, or fix its quirks. For example, it never truncates longer input, so an over-long value shifts every field after it. It also turns Hash characters that are already in the data into PI20. Fixing code with no caller would be untested effort, though, and marking it obsolete still leaves it in the file. Removing it is the smallest step that matches the goal. I leave the `GetBit43data` region markers in place, now empty, so the file's region layout does not change. Collapsing them is an option, but not needed.

On the imports, I drop `using ParadigmGateway.BusinessEntities;` and add an alias that binds `UserModel` to `EMVRetail.Business.UserModel`. The neighbouring files are gaining similar aliases for types such as the Paradigm data contexts, `EncryptManager` and `CurrencyCode`. That suggests name clashes appear as more namespaces come into scope, and an alias settles the clash for this file without fully qualifying every use. I need to check that every `UserModel` use in this part of the class really means the retail type. I also need to check that nothing else here came from `ParadigmGateway.BusinessEntities`. If something did, the build fails and I qualify or alias that type the same way.

Other parts of the partial class share this class but not this file's `using` directives. The alias therefore affects only this file, and the other parts need their own check if they also use `UserModel`. The `ResponseHandler` changes and the removal of `SetBitmap` elsewhere are related tidy-ups, but they are separate and I do not rely on them here.

For verification, the key check is that the solution builds with no ambiguity or missing-type errors. Beyond that, a test should confirm that outgoing request messages are unchanged byte for byte for a representative set of transactions. That set should cover an Elvibex card with an SE number and one without, so that whatever path actually fills field 43 is shown to be unaffected. A second check should confirm that code resolving `UserModel` in this file still reads and writes the same properties as before.